Loading a JPK_V7 file (monthly or quarterly) that has no declaration section fails. This happens with register-only corrections, for example. The code already expects the declaration header inside that section to be missing, and it uses a zero variant or quarter in that case. It does not expect the whole section to be missing, so reading it throws a null reference. In the quarterly path the error is shown and the form then stays open, half filled. Such files should load with the same fallbacks. Any load failure should show the error and close the form instead of leaving it in an inconsistent state.

Right now the loader reads `etykieta.Deklaracja.NaglowekDekl?.WariantFormularzaDekl ?? 0` in several branches: the monthly one, the quarterly one and the `JPK_V7M_2.JPK_V7K` cast branch. It reads `etykieta.Deklaracja.NaglowekDekl?.Kwartal ?? 0` in another. The null-conditional operator only guards `NaglowekDekl`. When a file has no `Deklaracja` element at all, the deserialized property is probably null, and the dereference throws before the `?? 0` fallback can apply. That undoes the intent stated in the comments: the variant should fall back to 0, and a register-only correction should get quarter 0 so it never locks the purpose group. A file with only the evidence part is exactly the case where `Deklaracja` is missing.

The fix is to extend the null-conditional chain one level, so it becomes `Deklaracja?.NaglowekDekl?...`, at every place that reads through `Deklaracja`. I could have wrapped each read in an explicit null check or defaulted `Deklaracja` after deserialization. Neither fits as well. Extending the chain matches the style already used for `NaglowekDekl`, keeps the existing `?? 0` semantics, and changes nothing for files that do have a declaration. I need to check the rest of the file, and especially the `_Wersja == 17` branch and later code that fills the declaration fields. Any other unguarded `Deklaracja.` access would still throw for these files, and I can't assume that's handled.

The catch block for this path currently only calls `MessageBox.Show` and leaves the form open. Its comment says failures there are only reported. That leaves controls like `tbKodUrz` and values like `Cel` partly populated from a file that never finished loading. I'll add `Close()` after the message so that a failure anywhere in deserializing or filling closes the form, and I'll update the comment to match. The message text stays "Błąd: " plus the exception message. I should check that nothing after this catch depends on the form still being open.

Tests should load a monthly and a quarterly file with no `Deklaracja` element. Both should load with `wariant` 0. The quarterly one should also have `_k` 0, so the purpose group stays unlocked for a correction. A file with `Deklaracja` but no `NaglowekDekl` should behave as it does now. A file with a full header should keep its real variant and quarter. Finally, a malformed file should show the error message and leave the form closed.